At the wash and fuel stations the truck has no way to carry on. Whatever the station's prompt offers does nothing: the prompt stays on screen and the truck is not released to drive normally. Finishing a wash or refuel should close that station's prompt and give back the normal handling.

PlayerScript already has a hold-and-release pattern near the bus-stop code. According to the comment on the next method, slow vehicles get drag 5 while held, and drag goes back to 0.05 at the end. The wash and fuel stations probably hold the truck and show a panel the same way. Nothing on PlayerScript answers their buttons, so the panel stays up and the drag is never reset. I'll add two public parameterless methods, wash and fuel, so a button's On Click can target them. Each one finds the object tagged "Wash" or "Fuel", deactivates its first child, and sets the Rigidbody on the same object as RCC_CarControllerV3 back to 0.05.

I'm using the tag lookup rather than a serialized field. That matches how the scene scripts already find things by tag, and the gameplay scene built in code needs objects tagged "Wash" and "Fuel" for it to work. There are edge cases. If no object has the tag, or it has no children, the call throws. If several objects share a tag, only the first one found is closed. I'm not adding any cost here, so the station triggers still need a look to confirm the panels are meant as the child at index 0. A test should load the gameplay scene, call each method, and check that the tagged object's child 0 is inactive and the truck's drag is 0.05.